The sort-binding setup in the equations and variables view uses confusing local names. The `GridView` is held in a variable called `columns`, so the loops read `columns.Columns[i]`. Each column is called `ioColumn`, a prefix that means nothing here. The same naming appears in other XLRViewer controls, next to other vague names such as `signs2`, `matvariable` and a loop variable `value` that actually holds a variable. I want these locals renamed to say what they hold, with no change in behaviour. The code should be easier to read and safer to edit when columns are added.

`AddSortBinding` goes through two lists. First it takes `lvEquations.View` as a `GridView`, walks its `Columns`, and for each one that matches `EquationNameColumn` or `InfSlackColumn` it sets a sort binding member. After setting `XLREquationSorter` as the comparer, it reuses the same local for `lvVariables.View` and binds the name, lower bound, value, upper bound and shadow price columns. The logic is fine, but the names mislead. `columns` is a `GridView`, not a column collection, which leads to the awkward `columns.Columns`. `ioColumn` suggests input/output, which has nothing to do with this.

I'll rename the local `columns` to `gridView` and `ioColumn` to `column`, and keep the loop structure, the comparisons against the named column fields and the binding paths exactly as they are. One option would be to replace the if/else chain with a dictionary from column to property path, or to use foreach over `Columns`. That changes shape and not only names, so I'll leave both alone to keep this purely cosmetic. Reusing one `gridView` variable for both lists stays as well, since the second assignment simply replaces the first.

The same pattern appears elsewhere, so I'll fix it there too for consistency. `EquationLargestShadowPrices` has the same `columns`/`ioColumn` loop, and both it and `EquationDetails` have a `signs2` array. That array is the sign list that puts "Contains" first for name filtering, so `nameSigns` describes it. `EquationDetails` uses `matvariable` for what is really an equation name from `NavigateUri`, and `lvDataInspector` for the sender in the copy check, which becomes a plain `lv`. In the variables hyperlink handlers, the foreach variable `value` is renamed to `variable`, so it no longer reads like a numeric value. All of these are private locals or fields, so nothing outside each class should be affected, though I'll still search for any other references to `signs2`.

There are no edge cases beyond ordinary compilation, and the binding strings must stay byte-for-byte identical. A test, or a quick manual check, should confirm that sorting each column in both lists still orders by the same property. It should also confirm that name filters still default to "Contains", and that hyperlink clicks still select the matching row and open the dialog or trend.